The Xmled6 binding classes do not import the xbinder runtime consistently. Some use a wrongly cased runtime namespace, some pull in unrelated namespaces, and only some can use the shared runtime constants without qualifying them. Every class should import the runtime the same way so the package builds uniformly. In this encoder, the namespace-holder notes should also sit before the code they describe.

This class already imports com.garlabex.xbinder.runtime, but like the others I'm touching, it cannot use the runtime constants without qualifying them. I'm adding the same static import of XBConstants here that every sibling gets, so the whole package is uniform. Because the static import brings its members into scope unqualified, any local member or type with the same name as an XBConstants member could now shadow it or be ambiguous. That still needs a check when compiling.

encodeContent has two notes about namespace holders. One explains why the first child uses _agent_busy_event's NS_URI and prefix, and the other why extensions uses _accept_call's. The first note sits just after the method signature and the second just after a block's opening brace. I'm placing each note before the signature or brace it documents so it reads as a header, and leaving the encoding logic itself alone. No behaviour should change in this file. A round-trip encode/decode of this type, checking that monitorCrossRefID and extensions come out in the namespaces particleInfo[0] and particleInfo[5] expect, would pin that down.